Some local names in the Outlook connection code say the wrong thing. The timestamp taken before polling the add-in object is called `timeOut`, though it marks when polling began. The translator service in the error handler is called `module`, the same name as the Outlook add-in module earlier in the file. Rename both so the code reads plainly, with no change in behaviour.

Right now the connection code records `DateTime.Now` into `timeOut` before a do-loop that reads `addin.Object`. When more than 30 seconds have passed since that moment, it throws `InvalidOperationException("ConnectionToOutlookTimedOut")`. The value is the moment polling started, not a deadline, so `timeOut` makes the check `(DateTime.Now - timeOut).TotalSeconds > 30` harder to read than it needs to be. I rename it `pollStart`. In the `catch (InvalidOperationException ex)` block, the `ITranslatorModule` taken from `DefaultApplicationContext.Current` is also named `module`. That clashes with the add-in `module` earlier in the method, so I rename it `translator`.

This is a pure rename. I leave the 30-second bound, the exception message used as a translation key, the "ErrorInConnectionToOutlook" and "Error" lookups, and the `MessageBox.Show` call unchanged. Other files are getting the same treatment, with vague locals like `i`, `s`, `obj` and `list` getting descriptive names. There is no logic to change and no new test to write. The check is that the project still compiles, because a rename missed in one place would fail the build. Any existing tests should pass unchanged.